The CSV loading methods in the TalvaTia.DB record classes cast every field they read with (string), but String.Split already returns a string array, so each cast does nothing. This noise appears across both SetCsv overloads here and in sibling classes that parse address and contact fields the same way. Readers have to wonder whether the casts matter. The code should read plainly, with each field assigned directly from the split result. Parsing behaviour, field order and the existing length guards must stay exactly as they are.

Both SetCsv overloads split the input line on commas and assign the pieces to Code, Name, Post, AdrA, AdrB, Phon, Faxx, Urll and Emai. The first overload indexes positions 0 through 8 without any check, and the existing comment already warns that a line with fewer than nine fields throws. The second overload starts at StNo and guards each assignment with strData.Length > StNo + n. Every element of strData is already a string, so the (string) casts are identity conversions. The compiler probably emits nothing for them, and they only make the reader suspect some conversion is happening.

I'll drop the casts and leave everything else as it is: the indexes, the guards, the unguarded first overload and its comment, and the order of assignments. I thought about tightening the first overload to use guards too. That would change behaviour, because short lines would stop throwing, and it belongs in a separate decision, not in this cleanup. A sibling class has the same pattern in its own SetCsv(int StNo, string str), assigning Post through Mobl from StNo onward. It gets the same treatment so both classes stay consistent. Other files in the project likely repeat the idiom and are worth a search for "(string)strData".

No behaviour should change, so a test should confirm that results match the current ones. A full nine-field line should populate every property in order. A line with an StNo offset and fewer fields should leave the guarded-tail properties untouched. Empty fields between commas should come through as empty strings. The first overload should still throw on a short line, as it does now.